The app's handling of server failures is untested. When the service answers with errors while the device is still online, the account screens, details, favourites, home screen and listings should show an error HUD and stay usable. Today the tests can only stop the service outright, and each one restarts it by hand. Tests need a way to make the service fail on every call, and to bring back a fresh one.

The shared test base can stop the service with StopService, and that makes the app show "No internet connection". One test brings the service back by hand, calling MurshidService.ServiceHost.Create and StartAsync. Stopping the service does not test the path where the device is online but the service fails, which is the path the listing code now covers with its Error/Cancelled branches. So I want a helper that swaps in a tiny WebApplication. It answers POSTs to /MurshidService.svc with 500, and it has a fallback that returns "ok" so the internet probe still passes and the device counts as connected.

I am adding a matching helper that stops whatever is running and starts a fresh default service. This makes it easy to switch back and forth in the middle of a test. The existing offline test should use it in place of its inline restart. The new tests should pin down the exact HUD texts, check that tapping the HUD leaves controls not "[disabled]", and check that a retry after the restore loads data again.